Batch settings for products are not saved in the local store as they should be. After the server accepts a batch change for a product type, such as stopping every product of type 5, the local update goes to the wrong table, and it is not limited to that type. The wanted result is that the change is applied to the local products of the chosen type only, and that products of other types are left alone.

Today ProductBatchModify builds "update spmaterial set ..." from the dictionary. Every key except "discount" becomes a "col=value," pair. A discount value of 0 or above goes into idWhite, which is appended at the end. There is no WHERE clause, so every row in spmaterial is updated. That is the wrong table for products, and even in the right table it would hit every row. The caller, probably the product batch setting screen after the server reports success, needs the update in productInfo limited to a single type. The dictionary already carries integers, so the simplest fix is to pass the type as a "typeid" entry. The method then skips that key when building the SET list and binds it as @typeid in "where TypeID = @typeid" through the Dapper parameter object. Binding keeps the filter out of string concatenation. I also update the summary and comments to say 商品 and to give the new example.

Edge cases: if only discount and typeid are given, strCheckID stays empty and the method returns early, as it does now. If "typeid" is missing, dic["typeid"] throws inside the try, so callers must always supply it. The catch block probably logs the error, but that needs a look. The caller building the dictionary also needs checking to confirm it adds "typeid". A test should insert products of types 5 and 6, batch-set stopflag=1 for type 5, and then assert that the type-5 product no longer appears in the code query while the type-6 one still does.